The controller's trend and family query methods (trends per channel and per family, families, whether trends may be saved, whether trends or full trends exist for a machine) each cast the current work mode to the real-time work mode interface before calling it. When the active work mode is not a real-time one, these calls fail with an invalid-cast error rather than being answered by that mode. They should work through whichever work mode is active.

Each of these six wrappers takes m_lockerCallServer and then forwards to ((IRealTimeWorkMode)m_WorkMode). The cast is the only reason the calls are tied to real-time mode. For any other work mode it throws InvalidCastException inside the lock, so callers in other modes cannot even ask whether trends exist. I am assuming the type of m_WorkMode now declares GetTrendsForChannel, GetTrendsForFamily, GetFamilies, GetAllowSaveTrendsForMachine, GetExistsTrendsForMachine and GetExistsFullTrendsForMachine. If so, the cast is unnecessary and I can call the methods straight on m_WorkMode. The compiler will reject the call if that assumption is wrong, so I will check the declaring interface and see that every work-mode implementation, not only the real-time one, gives a sensible result.

I prefer this over the alternatives. A type test with an "as" cast plus a fallback would have to be repeated in all six methods, and it would hide the fact that these are general work-mode operations. The locking stays exactly as it is, and so do the arguments passed through. Other casts to IRealTimeWorkMode elsewhere in the file may remain because they cover truly real-time-only members, and I will look at those separately. A test should put a non-real-time work mode in place and check that each of the six methods returns that mode's answer without throwing. A second test should confirm real-time mode still behaves as before.